The "new component" dialog currently opens with nothing to pick from. Its template list is empty, no target folder is suggested, and the target folder can only be typed in by hand. The dialog should offer the part and assembly templates from Inventor's template folder and its sub-folders. It should propose the folder of the current file as the target, and it should let the user browse for a different folder. Without this the dialog can hardly be used.

The form already has the controls it needs: cboVorlage, txtZielordner, cboStuecklistenstruktur and the folder button. It also keeps the fields vorlagenVerzeichnis, invApp and vorgabePfad. Nothing fills the controls on load, though, and the folder button does nothing. I'll add a Load handler. It reads invApp.FileOptions.TemplatesPath rather than a hard-coded path, because the host already knows where its templates live. It searches that folder recursively and keeps only files whose lower-cased extension is .ipt or .iam. Each entry is shown relative to the templates folder, with the leading separator trimmed, so that sub-folders stay visible but the list stays short. Storing the root in vorlagenVerzeichnis means the chosen item can probably be combined with it again later. If the folder does not exist, the list simply stays empty and the form still opens without an error.

When vorgabePfad is set, its directory goes into txtZielordner. The BOM structure combo starts at index 0 so it is never left blank. The browse button opens a FolderBrowserDialog inside a using block, starts it at the current text and only takes the result when the user confirms with OK. Both handlers still need hooking up in the designer file. A test should check that only .ipt/.iam files appear, relative to the templates folder, that a missing templates folder causes no error, and that cancelling the folder dialog leaves the text as it was.